After a chest has been reloaded and opened, a later ruby change can still act on it through an open condition left over from an earlier setup. An opened chest should stay in ReadyToApplyReward no matter what ruby events come afterwards. The test should prove this.

In the chest controller, initialising from a saved state works out needToSubscribe from whether the state is Closed or ReadyToOpen. It then always creates a fresh ChestOpenCondition and inits it from state.ConditionState. If a condition already exists from an earlier init, nothing stops it first. That old condition is probably still subscribed to ruby changes, so a later RubyChangeEventMessage can reach it and push an already opened chest back through its open logic. The fix in the controller is to call its own StopProcess when a ChestOpenCondition already exists, before creating the new one. That is simpler than trying to reuse the old condition, which would mean keeping track of whether it had already subscribed.

In the test, the reloaded chest is opened twice, and both calls leave it in ReadyToApplyReward. After that, the test should post RubyChangeEventMessage(16, 1) and assert that the state is still ReadyToApplyReward. Posting that message needs the Assets.Scripts.Chests namespace, so the test file needs that using directive.